The UI test helper can fire mouse events only at the drawing canvas. It also has no way to answer a file dialog while that dialog is open under Mono. Because of this, several flows have no tests. One is detail editing, where a click in the pixel editor window has to be simulated. Another is loading a part through the open dialog. A third is exiting with unsaved changes and choosing to save, which should write the file and then close the program. The helper should be able to target any control and fill in a visible file dialog, so that these regressions can be covered.

Right now the test sheet has a private Raise method. It uses reflection to find Control's non-public OnMouseMove or OnMouseDown and always invokes it on Canvas. Click, Press and Preview all go through it. The new detail-edit test has to press the mouse on the editor form's erasePictureBox, which is on a separate Form2 that sits inside a modal ShowDialog. So Raise has to take the target control, and it has to be callable from a timer lambda in another test class. I'll make it public static and pass the control in. The three existing callers then pass Canvas explicitly, and their behaviour stays the same. I'd rather do this than add a second copy of the reflection call for the editor.

File dialogs are the other gap. ShowDialog blocks, so the test has to act from a Timer tick, the same way it already handles the 警告 message box. Under Mono, CommonDialog keeps its window in a private field called "form". My plan is a static Answer(FileDialog, file) that reads that field. If the form isn't visible yet, it returns false, and the tick simply tries again on the next pass. Once the form is visible, it sets FileName and then sets DialogResult to OK on the form, which ends the modal loop. Returning a bool lets the caller stop its timer only after the dialog has really been answered. That matters on the exit path, where the tick first sees the warning box and only later sees the save dialog. The field name is Mono-specific. If it were missing, GetField would return null and the helper would throw, which is acceptable in a Mono-only test setup.

These helpers come alongside app fixes. Exit now quits unless a save failed. The editor writes back through its own Graphics. The focus is restored after the open dialog under Mono. The tests should pin down three things. After the editor erases one pixel and OK is clicked, that pixel is transparent and the ink count in the patch drops by exactly one. Exit with はい writes the file and disposes the form. A loaded part is pasted centred at the next click.